When two roll-printer tickets are generated at the same time in PDFTicket21, they can end up writing through the same PDF writer, which corrupts or mixes output. Separately, failures such as a missing Sender are silently swallowed, so callers receive a partial PDF with no error. Each ticket should keep its own writer, and such failures should surface to the caller.

In PDFTicket21 the PdfWriter is held in a static field, pdfWrite. Every constructor call replaces it with a writer bound to that instance's PDFDocument and DocumentMemoryStream, so one instance can end up using the writer created for a different document and stream. Making the field an instance member ties each writer to its own document and stream and removes the cross-talk. The doc comment that follows also describes something static and shared that is reset on each GeneratePDF call; that member probably has the same concurrency issue and I should look at it, but I am not changing it here.

The outer try in the generation method ends in an empty catch. Any failure that escapes the per-ticket handler is dropped, and the caller gets whatever pages were written up to that point. I could delete the try/catch entirely, but a bare rethrow keeps the structure and preserves the stack trace. Callers that depended on silent partial output now see the exception, so I need to check them. Tests should build two instances and confirm each writes only to its own stream, and should confirm that a missing Sender now throws.